The AI debug report describes services and their routes, but it does not show the state of each company train. When an AI freight or passenger operation stalls, I can't see how full a train is, what status or run state it is in, which service it runs, whether it makes money, or any problem, load or traffic warnings. The report should give that per train, so stuck AI behaviour can be diagnosed from the report alone.

The report builder already prints headers for services, and services whose route has been removed still print their train. What is missing is a compact block for each train. I plan to add a per-train helper. It looks up the train type through `state.TrainTypes.GetValueOrDefault`, so a missing type falls back to the raw `TrainTypeId`. It resolves `AssignedServiceId` against `state.TrainServices` and prints "-" when there is no service. It prints status and run state, then the load. The load is the sum of `Quantity` over the non-empty entries in `LoadsByCarriageId`, shown against passenger plus cargo capacity, with each capacity also given separately. Last come lifetime revenue and profit, formatted with `C0`.

For warnings I put `ProblemMessage`, `LastLoadWarning` and `TrafficMessage` in one array and filter out null or whitespace values. Each remaining message gets its own "Warning:" line, and a train with no messages gets none. The new AI director logic, such as alternating a single feeder and trimming freight consists, depends on a train being empty and on its capacity, so these numbers are what matters when debugging it. The callers that walk companies or services still have to call the helper. A test should pin down the load sum when some carriages are empty, the "-" for an unassigned train, and that only messages that are set produce lines.